The token-based accessor switches in several UI widget classes wrap nearly every returned field or property in an explicit `(object)` cast. The progress-bar-style widget in `UserInterface.Widgets` is the largest case: its values, colors, sizes, offsets, flags and child elements, cases 1 through 33, are all returned as `(object) this.X`. Other switches return reference types with no cast, so the style is inconsistent and harder to read. The `(object)` casts should go from every case so these accessors read the same way across the UI code. Behavior must not change, including boxing of value types and the `FastAccessException` default.

Right now the accessor switches on `token`. For each case from 1 to 33 it returns a private field or public property of the widget, such as `_maxValue`, `_fillMask`, `_textColor` or `IsTextValueRounded`, or properties like `MaxValue` and `FillMask`. Every return has an explicit `(object)` cast in front of it. The default case throws `FastAccessException(token)`. The method's return type is probably `object`. If so, a value type is boxed implicitly at `return` and a reference type converts implicitly. That makes every cast redundant, and dropping them leaves the compiled behavior the same.

The same pattern shows up in sibling accessors in the credits popup, the IAP bundle popup and its component, the connection/loading handler in `UserInterface`, and the menu task component. In all of those except the connection/loading handler, whose four cases all carry one, some cases already return without a cast and others carry one. I'll make the same cleanup in all of them so the style is uniform. I'm only deleting the cast. I'm not touching the switch structure, the token numbers or the `level`-based delegation to `base` that some of the overrides use.

There's one edge case I need to check. An explicit `(object)` could matter if the declared return type weren't `object`. It could also matter if some field's type had a user-defined conversion that the cast was sidestepping. Neither seems likely, but I'll confirm the signature of this method and of the sibling ones before relying on implicit conversion. Nothing outside these methods needs to change. A test should pin down that every token from 1 to 33 returns the same value and runtime type as before, with value types coming back boxed and unwrapping correctly. It should also check that an unknown token still throws `FastAccessException` carrying that token.